The AnyTM plugin no longer builds against the current Translation Memory API. Its provider wrapper fails to satisfy the provider interface: it lacks the capability properties (tagged input, scoring, filters, fuzzy search, word counts and the rest). It also still imports an older BestMatchService provider namespace. The wrapper should build again and report exactly the capabilities of the provider it wraps, so hosts see the same behaviour as before.

This class wraps an InnerProvider and already forwards members such as TranslationMethod to it. The provider interface it implements now requires a set of Supports* properties: SupportsTaggedInput, SupportsScoring, SupportsMultipleResults, SupportsFilters, SupportsPenalties, SupportsStructureContext, SupportsDocumentSearches, SupportsPlaceables, SupportsTranslation, SupportsFuzzySearch and SupportsWordCounts. The wrapper has none of them, so it doesn't compile. I could hard-code values, but that could misreport what the wrapped TM can do. It would also break the wrapper's job of being transparent except for its URI prefix. So each property simply forwards to InnerProvider, in the same style as TranslationMethod.

The file imports Garletor.BestMatchService.TranslationProvider, which I'm swapping for Garletor.LanguagePlatform. With both that namespace and TranslationMemoryApi in scope, ITranslationProvider probably becomes ambiguous. I'm adding an alias that pins it to the TranslationMemoryApi interface, and I'll use the same alias in the sibling AnyTM files. The language-direction classes there also need the new non-masked search and add methods delegated to their masked counterparts. The ServerBasedTMLanguagePairUsage member they compare against needs its current name. I'd want a test that wraps a provider with mixed capability flags and checks that every Supports* value on the wrapper equals the inner provider's.